Two bugs show up when the server is run as tests run it. First, on a restart from a saved sea, the ship comes back from the book, but the furniture it records does not. That includes a chest with its contents. Second, in training mode a player who joins gets a first sheet showing the old coin count instead of the training coins. Both should come out right from the start.

At startup, when there is an old record (antigo), the server calls antigo.Aplica(world) and then prints where the ship is. Nothing at that point applies world.Livro. So furniture kept in the book, such as a chest with an id, a position and items in slots, probably never gets back into the sim on a restart. I want to call world.Livro.Aplica with berco, world.Esqueletos and world.Tick right after the old record is applied, so the book sees the state just restored. I still need to check that berco and the skeletons are ready at that point. I should also check that applying the book twice does not duplicate anything.

The ficha problem is an ordering bug. The packet 10 with FichaDoMarujo.De(p) goes out before p.Nome is set and before training mode overrides p.Moedas. So the first sheet a client gets has the pre-training coins and no name. Moving the send to after those assignments fixes both without a second packet. Tests should check that a fresh training join receives the training coin count in its first ficha. They should also check that a chest stored in the book, with its id and its 9 arrows in slot 3, is present after the server starts from that database.